GripEventRecver keeps its grip and drag state in private fields spelled `isGriped` and `isDraged`. These are misspellings, and they make the long-press and drag logic harder to read and search. Part of a project-wide spelling cleanup is to give these fields correctly spelled names. The grip callbacks and the pointer, drag and scroll behaviour must stay exactly the same.

The two booleans track the state of the component. The LeanTween long-press callback sets `isGriped` to true while the pointer is still down. OnPointerUp clears it and fires CallbackOnGripItem(false) only when no drag happened. OnPointerUpInScroll resets both flags, and SetDragingFlag marks that a drag occurred. The bug is only the spelling. I'm renaming the fields to `isGripped` and `isDragged` as part of a wider sweep that also fixes names like SetBGSizeOrginal, CallSizeFiltterScaled and SkipDestoryItem in other scripts. No logic should change: every read and write keeps the same condition and order, including the `isGripped && !isDragged` check in OnPointerUp.

Both fields are private, so all their references are inside this class, and nothing in scenes or prefabs serializes them. Renaming them can't break outside callers. I'm leaving the public method SetDragingFlag and the class name GripEventRecver as they are. Renaming those would mean updating every caller and possibly inspector-wired events across the project, which is a larger change than this cleanup needs. The code must still compile. Testing should confirm that a long press still fires CallbackOnGripItem(true), a release without dragging fires false, and a release inside the scroll resets both flags.